When a user object shares an ID with one that is already registered in the global user registry (for example the dummy user), renaming or removing that duplicate evicts the registered user's entry. The registry should only drop an entry when the object being renamed or removed is the one that holds it.

Right now the ID setter in User removes allUsers[id] whenever the old id is non-empty, and Remove() drops the entry whenever the key exists. Neither checks who owns the entry. A User created with ID "Dummy" that was never registered, because the real dummy already holds that key, can therefore remove the dummy's entry when it is renamed or removed. After that, allUsers["Dummy"] no longer points at User.dummyUser.

The fix is to add an ownership check, allUsers[id] == this, on both paths. A check on ContainsKey alone is already in Remove() and is not enough. I leave the rest of the setter as it is, and Remove() still sets valid = false unconditionally. A test should create a throwaway "Dummy" user, call Remove() on it, rename another one to "Twin", and then assert that allUsers["Dummy"] is still the same object as dummyUser.